Setting a column to a value that ends up equal to what is stored still counts as an edit. Assigning a longer string that truncates to the current Macaphoc or Tencap, or null over a null Tylegvlop, raises change events and can mark an Unchanged row as Changed. Copying an entity also loses its state. Only real changes should count, and a copy should keep the source's state.

The Macaphoc setter compares the incoming value with the stored one before cutting it to 2 characters. With "TH" stored, assigning "THX" passes the check, becomes "TH", and still fires OnColumnChanging and the changed event and moves an Unchanged row to Changed. Tencap has the same problem around its 30-character cut. I could truncate first and keep one comparison, but in Macaphoc the null guard and the early comparison sit before the cut. The least disruptive fix is to add a second equality check right after truncation and leave the first one in place. The Tylegvlop setter only returns early when both values are equal and non-null, so null over null counts as a change. A plain equality test covers that case.

The copy method calls AcceptChanges on the copy, which probably resets it to Unchanged. I keep that call for whatever else it does and then set the copy's state back to this.state. Tests should check that "THX" over "TH" and a 35-character name matching the stored first 30 characters raise no events and leave the state Unchanged. Null over null on Tylegvlop should do the same. A real change should still move Unchanged to Changed and leave Added alone. A copy of an Added or Changed entity should report the same state as the original.